If the expedition panel is destroyed while its new-card coroutine has locked the camera, the lock is never released. The camera then stays frozen for the rest of the session. A panel that is torn down mid-sequence should always leave the camera unlocked.

In Panel_Expedition, the coroutine that reveals a new equippable card calls CameraTool.Lock(true). It then waits one second, hides the panel and top bar, opens the NewCard_Dlg, and only after that calls CameraTool.Lock(false). If the GameObject is destroyed during the wait or the dialog setup, Unity stops the coroutine, and the unlock never runs. OnDestroy currently unsubscribes the MenuObject handlers and clears Instance, but it does nothing about the camera.

I'll have the panel remember whether it still holds the lock. I set the flag right after locking and clear it right after unlocking. OnDestroy then unlocks only if the flag is still set. I don't want to unlock unconditionally, because that could release a lock some other owner holds. Wrapping the coroutine in try/finally would not help either: a coroutine stopped by destruction probably won't run its finally block reliably. The same coroutine pattern appears in several other panels and items, so they need the same treatment. A test should destroy the panel during the one-second wait and check that the camera is unlocked. It should also check that destroying the panel when no lock is held leaves the lock state untouched.